Editing an existing till type, climate type or lift type in the transport vehicle settings fails with the "data already exists" error even when the user changes nothing, or only changes the letter case of the name. The duplicate check treats the record being edited as a clash with itself. Saving an edit should succeed unless a different entry has the same name (ignoring case) and the same IsActive value. Creating a duplicate should still be rejected as it is today.

Each of the three duplicate checks asks the service for any entry whose name matches the submitted one when both are uppercased, and whose IsActive equals the submitted flag. If one exists, it adds the localized "Fields.Data.Exists" model error. That is correct for a new record. On an edit, though, the record being saved is stored under the same name and flag, so the query finds it and the form is rejected. The climate check says it uses "the same duplicate rule as on create", and the lift check comes right after an early redirect to "LiftTypeList". Both are probably edit actions. The till type check at the top may be the create path or an edit.

My fix is to add a condition to each predicate that leaves out the entry whose Id equals model.Id. I am putting it inside the query on purpose. Checking the Id of whatever FirstOrDefault returns would be weaker: if there were already a real duplicate, the query could return the record itself and hide the clash. On a create path, model.Id is probably the default 0, which matches no stored entry, so the extra condition should change nothing there. I still need to confirm that new models really arrive with Id 0.

After the change, an edit that leaves the name and IsActive alone saves cleanly. So does an edit that only changes case, such as "Box" to "BOX". Changing the name or the IsActive flag so that it matches a different entry is still rejected. Tests for each of the three types should cover these cases: an unchanged edit succeeds, a case-only rename succeeds, an edit that collides with another entry fails, and creating a duplicate still fails.